Round-trip times reported for connections come out far too small to be milliseconds, so anything showing or acting on latency gets wrong numbers. After a client syncs with the host its local clock does not advance at the normal rate, because the sync replaces the regular step instead of adjusting it. A player who is refused a connection may never be told why, and can be listed more than once. A disconnect message can also tear down the wrong connection, or a connection the sender does not own. All four should behave correctly.

Every place that fills in `rttMs` computes it as `tickRate * rtt`, where `rtt` is a tick count. That happens in the timeout/update loop, in the RTT handling on the client side, and in the RTT reply handling on the host side. `tickRate` appears to be the length of a tick in seconds, so the product is seconds, not milliseconds. I'll multiply by 1000.0f at each of those sites and keep them identical rather than fixing only one. One edge case needs a look: `rttMs` is a ushort, so a very large `rtt` times 1000 may exceed its range before the cast. That is worth checking against how big `rtt` can realistically get.

The clock sync sets `localClockInc = (timeDiff / 2.0f) * tickRate`. `timeDiff` is clamped to plus or minus `ticksPerSec * 30`, so with zero drift the increment becomes zero and the client's clock stops. The increment should be the normal `tickRate` step plus half the measured difference as a correction, so the clock keeps running and converges on the host's clock instead of being replaced by the error term.

When a connect request is rejected, `from` goes into `connectErrorPlayers`. I don't see that list being drained in the per-recipient send path, so the rejected player probably never receives a `ConnectErrorMessage`. Repeated requests also keep adding the same player. I'll guard the add with an `Exists` check using `Compare`. Then, in the block that writes outgoing data for a given `to`, I'll look the player up with `FindIndex` and, if found, remove them. I'll allocate a `ConnectErrorMessage` from `MemoryPoolManager`, serialise its header and body into `pbw`, and free it. Removing the entry at that point means the error goes out once rather than every tick.

The disconnect handler currently indexes `connections[dm.playerIndex]` directly. That trusts `playerIndex` to be a valid array position, and it trusts the sender to be that player. I'll look the slot up with `FindSlotByIndex`, which the file already uses for this, and require `from.Compare(c.player)` before moving the slot to `kDisconnecting`. A stray or mismatched message then leaves other connections alone instead of disconnecting them or going out of range. The existing check against a state that is already `kDisconnecting` stays.

Tests should pin down four things. First, `rttMs` equals `rtt * tickRate * 1000`, truncated, across all three computation sites. Second, with zero time difference `localClockInc` equals `tickRate`, and a positive or negative difference shifts it by half the difference times `tickRate`. Third, a rejected player who retries sits in the error list only once, gets exactly one `ConnectErrorMessage` on the next send, and nothing after that. Fourth, a disconnect whose `playerIndex` names someone else's slot leaves that slot's state unchanged.